Several classes under the br.com.prinodor namespaces refer to the runtime helpers in com.ms.vjsharp (the using directive, plus the clone and ToString overrides). Those references don't resolve to that top-level namespace. They should, so the library builds and clone/ToString keep working.

Today PKCS7AbstractVisitor imports com.ms.vjsharp.cor, and its MemberwiseClone and ToString call com.ms.vjsharp.lang.ObjectImpl.clone and jloToString. The code sits inside namespace br.com.prinodor.pkcs.pkcs7.asn1. C# resolves a leading simple name by searching outward through the enclosing namespaces, so `com` probably binds to br.com rather than the global com. The lookup then fails, or it could pick up the wrong type. Qualifying each reference with global:: pins it to the top-level namespace. Other options would be renaming namespaces or adding an extern alias, but both are broader and more fragile than this.

The same pattern repeats across the jca, j128, pkix.tsp, pkcs12 and pkcs7 classes, so each one needs the same fix. Stale using directives such as com.ms.vjsharp.util should be qualified, or removed where they are unused. The rest of the project still needs a sweep for other unqualified com.ms references. A test should check three things: the library compiles, MemberwiseClone still runs the runtime clone check before the shallow copy, and ToString output is unchanged.